No test today covers the gear screen's accessory catalogue from start to finish. Nothing shows that each power-up or accessory sold there (the health pack, ammo pack, adrenaline, shockwave, flare, decoy, proximity mine and so on) actually becomes the runner's accessory in the next run, or that the HUD's accessory button uses it up. Broken wiring for any single item could ship unnoticed, so each offered item needs its own coverage.

The world tests exercise health packs and other run behaviour with setups built directly in code, and the menu tests drive the gear screen. Nothing connects the two. I want one theory with one case per accessory id. Each case boots, opens the gear screen, taps the accessory tray and steps Info/ArrowRight until the shown item's DescID matches. It then taps Info/Upgrade, confirms and begins a run. The runner's CurrentAccessory should carry that id with Quantity 1. After one press of the accessory button and a frame, Quantity should be 0. A health pack may refuse to heal at full health, so I hurt the runner first with TakeDamageNoReaction(10).

The gear helpers OpenGear, TapTray and Confirm are private statics in MenuTests. Rather than copy them, I make them internal so this test can call them. Tap now asserts that the button is active and interactable, so a purchase that the screen blocks fails loudly. The arrow loop is capped at 12 taps so a missing id cannot spin forever. If the id never comes up, the DescID assertion after the run begins catches it. RunTests.BeginRun and PressAccessory probably already exist, but I need to check that BeginRun starts from the gear screen's purchase rather than a fresh loadout.